Several curve components in the Flexibility plugin have no automated tests. These are Flip_and_SortCurves, Intersection_Difference_Fast, Sort_Along_Curve_ and SplitCurve. So nothing catches it if a refactor or an upgrade changes what they output. Each one needs at least one small test on simple geometry that fixes its documented behaviour. Flip-and-sort should report which curves it flipped and return them ordered. The boolean should give the four regions of two overlapping squares. Sort-along-curve should give the sorted points and their original indices. Split should return the right segment lengths.

The curve test class already drives components by name through Run.Component, with "Name=expression" inputs. It reads outputs with Values, Texts and Numbers. The components I want to cover have no such tests. I'll add one Fact each and use tiny hand-checkable geometry, so every expected value can be worked out by hand. Other test files are getting similar coverage at the same time for surfaces and isotrim.

For Flip_and_SortCurves I use three horizontal lines at y=0, 1 and 2, with the y=0 one drawn backwards. The flip guide runs along +X and the sort guide along +Y. Output 1 should be false, true, false, so only the reversed line is flipped. After that every curve should start at x=0 with start Y values 0, 1, 2. For Intersection_Difference_Fast, two 4×4 rectangles offset by (2,2) overlap in a 2×2 square. That gives perimeters of 8 for the intersection, 16 for each difference and 24 for the union. I round lengths to 6 places and assume outputs 0 to 3 come in that order, probably intersection, the two differences, then union. I need to check that order against the component's output registration.

For Sort_Along_Curve_ I project points at x=5, 1 and 3 onto the X axis. The sorted points should come out as "{1, 1, 0}", "{3, -1, 0}", "{5, 1, 0}", which relies on Point3d's text formatting. The index output should be 1, 2, 0. Including a point below the line checks that the sort goes by closest parameter and ignores which side the point is on. For SplitCurve, a 4-long line cut by verticals at x=1 and x=3 should give segments of length 1, 2, 1. I round to 9 places to absorb tiny intersection noise. Each test pins both the count and the order of the outputs, not just the values as a set.